The same facts about the installation are spelled out separately in several places: the settings.ini location, the server executable's name, the apk folder, the save backup folder and the address the emulator uses to reach this PC. Diagnostics, the installer, the client build and the profile checks each build these themselves. If one copy changes and another does not, one part of the tool looks in a different place than the rest, or patches the client with a different host than the server setup uses. Each of these should be defined once and used everywhere.

In GameFiles, SettingsFile is private, so Diagnostics rebuilds the path itself from BaseDir and "settings.ini". ServerExe hard-codes "wizard.exe", while ServerRun keeps its own private ExeName with that same value. GameInstall gets the bare name back through Path.GetFileName(GameFiles.ServerExe). The apk folder appears as Path.Combine(Root, "apk") in ApkStockFile and in GetClientApkPath, and ClientBuild has a private ApkDir of its own. MissingProfilePart and RebuildServerProfile write server\db\backups out directly. ClientBuild also has a private ServerAddress "10.0.2.2" that copies ServerRun's DefaultIp, and ServerRun's comment says SaveData.IsLocalServer treats that address as local. Each copy matches the others today only by chance.

For each fact I'll pick the class that already owns it and let the others read it from there. I won't move everything into GameFiles. ServerRun launches the executable and writes the host into its configuration, so I'll make its ExeName and DefaultIp internal instead of private. ServerExe and GameInstall will use ExeName, and ClientBuild's PatchArguments will pass DefaultIp. Paths under the game files root belong in GameFiles. I'll make SettingsFile internal so Diagnostics can use it, and add a public ApkDir there that ApkStockFile, GetClientApkPath and ClientBuild all share. ClientBuild's private ApkDir and ServerAddress then go away. The backup folder belongs to the save code, so the profile checks will use SaveData.LocalBackupDir. Before relying on it I need to check that it really resolves to ServerDir\db\backups, because the message in MissingProfilePart still names that path.

Behaviour should stay the same. ServerExe keeps "wizard.exe" under ServerDir. GameInstall still looks for the executable at the temp root by that file name. The client is still patched with "10.0.2.2". GetClientApkPath and the build both still use apk\out. The one thing that can differ is SaveData.LocalBackupDir if it does not point exactly at server\db\backups, so I'll confirm that and not assume it. RebuildServerProfile also creates server\db as a side effect of creating backups, so that has to keep working.

The tests should confirm that Diagnostics reports the same settings file that SetRoot writes. They should also check that MissingProfilePart names the backup folder when only that folder is missing, and that RebuildServerProfile brings it back. A client build's arguments should carry ServerRun's host and ports. The test setups that place the server by hand, writing server\wizard.exe and server\bin, would be better off going through one shared helper, so that they follow the executable name too.